Opening a webmaster's personal info record whose transport carries no webmaster throws when the caption is requested. Saving it throws too. The same thing happens when saving a campaign that was loaded without a webmaster. These records should display and save normally instead: the caption is simply empty, and the saved transport has no webmaster. Today users hit an exception on data that is otherwise valid.

In the BLWebmasterPersonal constructor, the webmaster comes from TLConverter.GetWebmaster. That can return null, and the existing comment admits it. GetCaption and ConverToTransport then dereference this.webmaster without a check, so both throw a NullReferenceException whenever the loaded transport had no webmaster. BLCampaign has the same flaw: its ConverToTransport calls this.webmaster.CreateTransport() unguarded, and its comment says that saving such a campaign throws.

I'm keeping null as a legitimate state rather than rejecting it in the constructor. The affiliate's referral campaign is already handled this way, and refusing to load would only move the failure earlier. So GetCaption returns string.Empty when webmaster is null. Both ConverToTransport methods use a null-conditional, so the transport's webmaster or webMaster field ends up null. That mirrors what was loaded. The constructor comments need updating so they no longer claim these paths throw.

Tests should build both objects from a transport with no webmaster and check three things: the caption is empty, ConverToTransport does not throw, and the resulting field is null. They should also confirm that a present webmaster still yields its caption and a created transport.